Creating a data web service from a table, view, procedure or function node gives no way to see the operations the service would expose. The designer needs each operation's name, SQL statement and typed parameters, so that it can show them, deploy them, and let the invocation dialog run them with converted values.

This class already builds operation lists: TableOperations for a table or view (with a flag for updatable tables), and RoutineOperation for a procedure or function, which takes a table-function flag. It also deploys those operations as an ASP.NET service. What it lacks is a tabular form the designer and the invocation dialog can consume. The dialog probably reads a DataTable with NAME, STATEMENT and PARAMETERS columns back from the WSDL location, and it splits the parameters on ", " and then on the first space. So I am adding DataWebServiceOperations(folder, schema, object, routineType), which returns a DataTable named OPERATIONS. Each parameter is joined as "name type". I chose a plain DataTable over the internal WebServiceOperation list because it can be serialized and shown in a grid directly.

The folder decides the path: "Tables" and "Views" go to TableOperations, and anything else becomes one routine operation. An operation with no parameters gives an empty string, and the dialog's RemoveEmptyEntries handles that. A test should deploy over fn_ws and check the operation's name, statement and parameter text.